The PlayMaker move-to-target action misbehaves in two ways. First, when the target has no ground under it, the action reports failure right away. It does this before its settings and event subscriptions are applied, so it can finish and then still end up hooked to the component's events and to the owner's damage event. Second, when movement is paused for stalling, pathfinding restarts every update whenever the stall end time is in the past, even if no stall is running. Failure should leave the action cleanly torn down, and a stall should resume movement exactly once when it ends.

Right now OnEnter casts down for ground first. When there is no hit, it logs a warning and calls OnFailedToPathToTarget. Only after that does it copy MoveAsCloseAsPossible and OnFailClosestOffset onto the component. It also subscribes OnTargetReached, OnFailedToPathToTarget and OnSucceedPathfinding, and, when StallTimeOnHit is positive, StallMovement to the owner's OnTakeDamageEvent. A comment already warns about this order. The failure path can send the failure event and finish before those subscriptions exist. OnExit, which unsubscribes, has then probably already run. So the handlers are added afterwards and never removed. They can fire into a finished action, or stack up when the state is entered again.

I'll move the settings and subscriptions to just after the timestamp and aim-direction reset, before the ground cast. Then the early failure happens with everything in place, and OnExit's unsubscription actually balances it. I could add a return after the early failure instead. But the action would still be half-configured, and the existing comment about OnExit unsubscribing unconditionally already assumes the subscriptions exist by then. Reordering is simpler and keeps one code path.

The second issue is in the update branch. When PauseMovement is true and _stallEndTime is below Time.time, it calls StartPathfinding. Nothing resets _stallEndTime, so unless the branch clears PauseMovement the condition stays true on every following update. It also holds before any stall has happened, because _stallEndTime then sits at some past value. I'll treat -1 as "no active stall". The branch will also require _stallEndTime to be at least 0, and it will reset _stallEndTime to -1 after resuming. I still need to check two things: that _stallEndTime starts at -1, or gets set there in OnEnter, and that StallMovement writes a non-negative future time. Otherwise the first stall could be ignored, or the guard could block a pause that is wanted.

A test should first cover a target with no ground. It should check that the failure event is sent once and that, after exit, the component's and health component's event lists hold none of the action's handlers. A second test should take a hit while StallTimeOnHit is positive and advance time past the stall end. StartPathfinding should be called exactly once and not again on later updates while PauseMovement stays set.